In the billing invoice screen, choosing the cancelled-tests filter from the dialog and confirming leaves the reload button disabled, so the user cannot refresh the data afterwards. Cancelling the dialog already re-enables it. Confirming should leave the reload button usable too.

Inside the switch on the dialog's result, the confirm branch builds a group operator. That operator keeps only rows whose cancelled-test member is not null or empty, wrapping IsNullOrEmpty in a Not unary operator. The branch applies it through invoiceEditEntity.AddColumnFilter and then breaks without touching reloadButton. The DialogResult.Cancel branch sets reloadButton.Enabled to true. The button was probably disabled before the dialog opened. On the confirm path it is never turned back on.

The smallest fix is to set reloadButton.Enabled to true at the end of the confirm branch, after the filter is applied and before the break. I could move the re-enable after the switch or into a finally block. But I can't see every case label, and one may mean to keep the button disabled, so I'm keeping the change local to this branch. A test should check that the button is enabled after both confirm and cancel, and that the filter is still added on confirm.